On the property view, a document's description that was entered wrongly cannot be corrected by typing over it in the documents grid after clicking Edit. Users have to delete and re-add the document instead. Typing in the grid after Edit should work, and the corrected text should be saved with the property. Before Edit is pressed, the grid must stay read-only so records can't be changed by accident.

The current property test only adds a second document through Txt_DocumentDescription and Txt_DocumentLocation, checks what lands in the Document table, and then clicks a row of the grid to open a document. Nothing drives the grid the way a user does. The apartment test has the same weakness: it assigns cell values directly and calls Rows.Add. Direct assignment skips ReadOnly and edit mode, so these tests can't tell whether a user could actually type into the grid. The fix probably lives in how the view toggles DGV_Document's editability on Btn_Edit, and in whether Btn_Save reads edited rows back into Document. Both still need a look.

The test uses the shared UI.TypeIn helper, which focuses the grid, sets CurrentCell, calls BeginEdit, writes through the editing control (a ComboBox gets SelectedItem), then calls EndEdit. A False result means the cell refused to edit. The test asserts False on row 0, column 0 before Edit and True after. It then expects "Title deed|/docs/deed.pdf;Survey|/docs/survey plan.pdf", so the typed correction persists, the location is untouched, and the newly added row still saves alongside it.